Every register report screen sets its FromDate and ToDate report parameters by wrapping the date pickers' values in Convert.ToDateTime before formatting them as dd/MM/yyyy. The values are already dates, so the wrapping does nothing except add clutter. It also suggests, wrongly, that the value might need parsing. I'd like these calls cleaned up consistently across all the register screens, including the GST-wise sale register. The reports must show exactly the same header dates as before, and their filtering must not change, so the code is easier to read and maintain.

In the GST-wise sale register handler, every branch does the same things. It picks a report by rate (0, 5, 12, 18 or 28) and by all, GST or IGST, sets the connection and the RecordSelectionFormula, and then calls SetParameterValue for "FromDate" and "ToDate". Each call passes Convert.ToDateTime(FromDate.Value).ToString("dd/MM/yyyy"), or the same with ToDate. The comments in this file and the sibling register screens say these parameters are display text for the report header only. The rows are filtered by the selection formula, which uses month-first literals.

FromDate.Value and ToDate.Value are probably DateTimePicker values, so they are DateTime already. Passing a DateTime to Convert.ToDateTime returns it unchanged, so the call is pure noise. The only thing it achieves is to make a reader wonder whether Value is a string or an object that needs parsing. If Value were a nullable date, calling ToString with a format directly would not compile. A clean build is therefore a quick check that the type is what I expect, and I'll confirm it on each control as I go.

The fix is to call ToString("dd/MM/yyyy") directly on the Value property in every branch. Here that means three variants for each of the five rate reports. The same literal pattern appears in the other register screens: objRPT, monthWiseReport, cr, doc, r, myRpt, rpt and others. I'll apply the identical edit there so the codebase stays uniform, and I'll search the project for any remaining Convert.ToDateTime(…Date.Value) occurrences.

I considered two alternatives. One is to pass the DateTime itself instead of a string. That would change the parameter type the reports expect, and SetParameterValue would probably fail or display differently, so it stays a string. The other is to pull the repeated pair of calls into a shared helper, since the duplication is obvious. That is a larger restructuring with a new name to introduce across many forms. For now I only want the no-op conversion gone, with the call sites otherwise untouched. The parameter names "FromDate" and "ToDate" stay exactly as they are, because the comment warns that they must match the report definitions.

On edge cases, the formatting itself does not change. The same format string goes to the same DateTime.ToString overload, so whatever the current culture does with the "/" separator today, it will still do. Time-of-day components on the picker values are dropped by the format both before and after. The selection formulas are not touched, so which rows each report returns stays the same.

For verification, a build is the main guard, because any Value that is not a DateTime will fail to compile rather than misbehave at runtime. Beyond that, a test or manual check should confirm the exact string passed for a known date. The sibling screen's comment gives the example that 5 March 2024 becomes "05/03/2024". It should also confirm that opening one report per rate and mode still shows the same header dates and row counts as before the cleanup.